When saving a tenant receipt fails (server down, network error, or a non-success HTTP response), the app currently closes the add/edit form anyway and gives no feedback, so the user loses what they typed and thinks it was saved. Loading the receipts list fails silently in the same way, and typing in the search box before the data has loaded can crash. Failures should be reported to the user, and the form should stay open with its entries intact until a save actually succeeds.

Right now the save button handler calls AddUpdateData() and then hides AddEdit_Data immediately. AddUpdateData is async and is not awaited, so the form closes before the POST even completes, whatever the outcome. Inside AddUpdateData a non-success status is never checked, so a 500 body is simply shown as a "Message". A thrown exception is swallowed by a catch that only resets IsBusy and leaves the overlay up. LoadData has an empty catch too, so a failed GET leaves ListViewData null, and SearchinListView_TextChanged then dereferences it. I could await AddUpdateData in the handler and have it return a success flag. It is simpler to move the hide into AddUpdateData, right after the response is read. That way only the success path closes the form, and the handler signature stays as it is.

I'll call EnsureSuccessStatusCode on both the GET and the POST so HTTP errors go down the exception path. In both catches I'll show an "Error" alert with the exception message. The save catch also hides the overlay so the page isn't stuck behind it. The search handler returns early when ListViewData is null. The sibling pages (pending maintenance, pending tenant charges, block details) share this pattern and need the same treatment. A test should stop the API, fill TxtRecNo, tap Save, and assert the alert starts with "Error: " and the entry still holds the typed value.